In the setpoint decimal-places handlers, the two counts read from the "show places" and "set places" boxes sit in locals with meaningless names such as num/num2, number1/number2 and tmpval1/tmpval2. Which count goes in the high byte of the packed value and which in the low byte is only clear from the comments. A reader or a future edit can easily swap them and write a wrong register value for the third or fourth setpoint. Give these locals names that say what they hold, use the same names in every form, and leave behaviour exactly as it is.

Each decimal-places handler for the third and fourth setpoints works the same way. It takes the monitor, parses Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace (or the Rem4 pair) through Convert.ToDouble and Convert.ToInt64 into two shorts, and packs them into one value. The set-places count is shifted left by 8 into the high byte and the show-places count fills the low byte. The handler passes the result to SetValue with decplaces6 or decplaces7, then records lastvalue. This happens on Return and again in the other event paths of both the show-places and set-places boxes, so the same three lines appear many times in this form.

The trouble is the names. In this file the show-places count is num and the set-places count is num2. In the other forms the same pair is called num/num2, number1/number2 or tmpval1/tmpval2. Nothing in "num2 << 8" tells the reader that the high byte holds set places. The comments beside some handlers explain it, for example set 2 and show 1 giving 0x0201 = 513, but many copies have no comment. Anyone who touches one copy has to work out the byte order again, and mixing up "1" and "2" would quietly put the counts in the wrong bytes.

I will rename the pair to showPlace and setPlace everywhere the pattern appears, in this file and in the sibling forms. Each name then matches the text box it comes from, and "setPlace << 8" tells the reader directly that set places go in the high byte. The repeated code also suggests pulling the parse-and-pack into a shared helper. I am not doing that here. The surrounding try/catch blocks depend on the exception being thrown from inside the locked region, so that a bad set-places text rejects and restores the show-places entry, and moving the parsing would put that behaviour at risk. A plain rename carries no such risk, and it is easier to review across this many copies.

The rename must not change anything else. The order of evaluation stays the same, with show places parsed first and then set places, so the same text still throws at the same point and lands in the same catch. Convert.ToInt64 still rounds a fraction to the nearest integer, with halves going to even. The Convert.ToInt16 calls, the casts to long, the target decplaces6 or decplaces7, and whichever box's text goes into lastvalue all stay as they are. I will not touch the range checks or the exact string comparisons near these lines, since that is a separate matter. In the Rem4 handlers the packed value lives in a local named value, number or tmpval, depending on the form. Only the two counts get new names, so none of those collide.

Beyond this file, the same edit goes into the other forms that carry the identical block, so that every form uses showPlace and setPlace. After that I will search for any leftover num2 << 8, number2 << 8 or tmpval2 << 8, which would mean a copy was missed. Each handler needs a check that both locals are renamed, because a half-renamed copy would fail to compile, or worse, bind to the wrong variable.

A test should pin down the packed results the comments already quote: set 2 and show 1 give 513, set 1 and show 2 give 258, and set 2 with show 0 gives 512. The test should check these for both decplaces6 and decplaces7. It should also check that unparseable set-places text still rejects and restores a show-places entry that is itself valid.